Syncing products to WooCommerce is unreliable in two ways. If building the product data fails, the failure escapes without being recorded, so the product's sync status never shows it. Also, updating an existing product only finds it by SKU when it is on the first page of store results, so in larger catalogs updates fail as if the product didn't exist. Every failure should be recorded, and lookups should work regardless of catalog size.

In both the update path and the add path, `Monta_Produto(p, myProd_pkey)` runs before the `try`. Its exceptions therefore never reach the catch that records the failure through the product status. The update path's comment says this outright: building runs outside the try, so a failure there is not recorded. The fix is to move the call to the top of each `try`. Then a failure while assembling the product is handled the same way as an API error. Nothing else about the flow should change: `Atualiza_Situacao` with true still runs only after the API call succeeds.

`Get_Product_ID` calls `wc.Product.GetAll()` with no parameters and scans the result for the SKU, so it only searches the first page. I could page through every result, but that costs many requests and duplicates work the server can do. Instead I pass a filter of `sku` set to the given SKU, built with a `Dictionary<string, string>`, which needs the System.Collections.Generic using. The existing loop over `ListProd` can stay as a safety check on the match.

Edge cases: when no product matches, the empty ID still makes `Convert.ToUInt64` throw inside the try, so it is still recorded as a failure. That is now the only "not found" case, not a paging artifact. A blank or null SKU probably needs a look to see how the filter treats it. Tests should cover three things: a product beyond the first page is found and updated; a `Monta_Produto` exception produces a failed status in both paths; and a missing SKU records a failure.